The character-convert test stops once the first conversion succeeds. It checks that the old hero is gone, that a value-3 hero outside group 31 replaces it, and that gold and attack stones are charged. It never checks what the player sees next. After the result popup and the convert view close, the character card should show the newly made hero, and that hero should convert in its turn. If the client kept pointing at the removed hero, a second conversion would break without any test noticing. The test should cover this follow-on conversion, with enough gold and stones for two conversions.

Today the test gives the account 20 attack stones and opens the character window. It clicks the hero made from index 11003, sees a gold cost of "10,000", and presses Btn_Convert. Once the gacha popup appears, it checks under the accounts lock that the old uid is gone and that the last hero's CharDataDic row has value 3 and a groupIndex other than 31. It also checks that WorldData's player data holds the new uid with the right table index, that gold is 0 and that 10 attack stones remain. That proves the server side and the stone label, but nothing after the popup.

The gap I want to close is the client's state once a conversion finishes. The card and the selected hero have to follow the new uid. I don't know which stone type the new hero needs, because it is picked at random among value-3 heroes. So rather than guess, I give the account 10 defense and 10 support stones besides the 20 attack stones. I raise gold to 20,000 so both conversions can be paid for. That changes the first check from 0 to 10000 remaining gold.

For the follow-on part I keep the new hero and its row's name from the first lock block. I click Menu/Back twice, once for the result popup and once for the convert view. Then I wait until the card's name label equals LanguageManager.GetText(name). Comparing against the localized name, rather than hard-coding one, keeps the check valid whatever hero the random pick produced. Next I select the new uid, open convert from the card's ButtonGroup/Btn_Convert, and confirm.

The second conversion is checked through server state, not a popup. I wait until the hero with the new uid is gone, reading under the lock, since the wait runs alongside the server. After that, gold must be 0 and the three stone counts must add up to 20. The sum works whichever stone type was charged. It still pins down that exactly 10 stones were spent and that the full 10,000 gold was taken again.